BasicPage has a DisableMenuSliding property that, despite living on a single page, switches the swipe gesture of whatever MasterDetailPage is the app's main page, and nothing switches it back. Pages should not flip app-wide menu state, so this property should go.

Right now the DisableMenuSliding setter stores the value in a private field and then reaches out to Application.Current?.MainPage. If that main page is a MasterDetailPage, it sets IsGestureEnabled to the inverse of the value. So one page writes shared shell state. The stored flag and the real gesture state can drift apart: another page, or the shell itself, can change IsGestureEnabled afterwards. Nothing resets the gesture when the page leaves, and when the main page is not a MasterDetailPage the setter only stores the flag, silently. I could make the page restore the gesture on disappearing, but that still leaves pages fighting over global state. It is cleaner to drop the property and the backing field, and let whoever owns the MasterDetailPage set IsGestureEnabled directly.

IsRoot and its forwarding to NavigationBar stay exactly as they are. Any page or XAML that sets DisableMenuSliding still needs a look, because it will stop compiling and has to move to the owner of the MasterDetailPage. A build, plus a search for the name, should confirm that no references are left. In the same pass I'm renaming OBCheckOption's ItemSelected event to OptionSelected, so it matches OptionItemSelected, and I'm updating its test to match.